This DTO does not build: it uses a JSON converter namespace and type name that the project probably does not have. It should point at the Unix-milliseconds converter that actually exists, so `dateCreated` still arrives from the server as Unix milliseconds and becomes a nullable `DateTime`.

Right now the DTO imports `JalveBex.Core.Infrastructure.Json.Converters` and puts `UnixMillisecondsTimeConverter` on `CreateDate`. The converter the project actually has is probably `UnixMilisecondsTimeConverter` in `JalveBex.Core.Infrastructure.JsonConverters`. That name is spelled unusually, but it is the real type name. Other files in this group are also being re-pointed at the namespaces that really exist, such as `JalveBex.Core.Infrastructure.Services`, so this DTO should follow the same pattern. I will change the using directive and the attribute type and leave everything else alone. I considered renaming the converter class to the expected spelling instead. That would probably force edits in every other DTO that uses it, so matching the existing name is the smaller fix.

The `CreateDate` property stays `DateTime?`, and its `dateCreated` JSON name does not change. I still need to check whether the converter returns null when the value is null or missing, or whether it throws. A test should deserialize a payload with a millisecond timestamp and check the resulting `DateTime`. It should also deserialize a payload with a null `dateCreated` and check that the result is null.